In the PDF export path, the headless-browser launch settings sit in a variable named `psi2`, though no `psi` exists in that block. The trailing "2" suggests a sibling that isn't there and makes readers look for one. Rename it to the plain name so the code reads cleanly. Behaviour must stay exactly the same.

The rendering block builds a ProcessStartInfo for the found Edge/Chrome binary. It passes the headless flags and the print-to-pdf target through WindowsArgv.Join and redirects both output streams. It then starts the process and waits up to 120000 ms. If the wait times out, it tries to kill the process and ignores a failed kill. Success is judged only by whether the PDF file exists at the end. The start info is held in `psi2`, which is a leftover-looking name. I want it called `psi`, since nothing in this scope needs to be told apart from it.

This is a pure rename: the declaration and the one use in Process.Start. I still need to check that no other `psi` is declared in the same method scope. An earlier step, perhaps the HTML writing, may have one, and C# would reject the shadowing. If one exists, I keep the numbered name or pick a clearer one. No new test is needed beyond confirming the project compiles and the existing PDF-export path behaves as before.